The Document module no longer compiles because its using directives point at namespaces that do not exist under those names. Document, ControlData and the other Enumerators members are now nested types in Shared. These usings need to resolve again, and references to nothing should go, so the project builds.

This file imports Shared.Enumerators.Document and Shared.Enumerators.ControlData as if they were namespaces. The compiler rejects a plain using directive that names a type, and these now appear to be nested classes holding the enum types. That breaks the build. The fix is to turn them into using static so the nested members resolve unqualified, as they did before. The same pattern holds across most of the other files that import Shared.Enumerators or Shared.NucleusEnumerators, though Shared.NucleusEnumerators.Group and Shared.NucleusEnumerators.Customer are commented out instead. I could fully qualify every enum use in the body instead, but that touches far more code for no gain.

Shared.Controls.Extension, Shared.Extensions and Shared.Models probably no longer resolve. For now I comment them out rather than delete them, so they can be restored if an extension method turns out to be missing. After this I still need to check that no extension-method call in the file depended on those namespaces. I also need to check that importing Document statically does not clash with the file's own Document namespace. The real test is a clean build of the module.